When a pending action is confirmed through the web form, the transaction that runs does not reliably carry the action identifier or the global flag from the original request. It should run the right action with the same scope the caller asked for, or confirmations act on the wrong target.

The form writer carries request state forward as hidden fields: from, view, focus, actioncontext, _type and the node path. The action identifier is emitted under the name "actionID", which is probably not the key the request parser reads back, since the other parameter names are lowercase. The global flag is not emitted at all. The pending-action branch elsewhere now reads both values from the posted parameters, taking the action from the ActionID field in place of config.PendingActionAddress, and global through GetField(Field.Global) == "true". Both must survive the round trip.

I'll rename the hidden field to "actionid" and add a "global" hidden field filled from the incoming parameters. A null value probably yields an empty field, as for the others, so "global" compares as false. A test should post a confirmation and check that the action ID and global=true reach RunDbfTransaction unchanged.